Two result-handling bugs need fixing. When a response lists several address groups, a "0" in the first field of any group after the first is wrongly blanked. When the bookmark limit is hit (notify code 405), callers get MissingParameter instead of MaxBookmarkReached, so they cannot tell the two apart.

The loop over l_response is meant to leave the first field of every group of four alone and turn "0" or "0.0.0.0" into an empty string in the others. The guard `i == i * 4` is only true when i is 0, so only index 0 is skipped. At index 4, 8 and so on, a literal "0" is blanked even though it is probably not an address. Checking `i % 4 == 0` gives the intended stride without changing the loop shape. A test should use at least two groups with "0" at index 4 and check that it survives, while zero addresses in the other slots still become "".

The 405 branch already logs ResultCode.MaxBookmarkReached but then returns MissingParameter, which looks like a copy slip. Returning MaxBookmarkReached makes the result match the log. A test should feed notifyParam[1] = "405" and assert that result. Callers that branch on MissingParameter probably still need a check.